Scripted sequences triggered through messages sometimes hang or leave later steps waiting. The message handlers in TaquilleraHablar, used for the ticket clerk answering the phone and for the phone-and-fall variant, never tell the message system that they are done. Whatever is queued after them in an event is probably never run. Every handler that receives MessageInfo.MessageParameters should signal completion once its animation or coroutine ends, so that chained event actions keep going.

The message system hands each handler a MessageParameters that carries mCallback. Across the project the handlers are expected to call it once their work is done, and many handlers in other classes are now being fixed to do the same. In TaquilleraHablar, CogerTelefono and CogerTelefonoYCaer start coroutine- and animation-driven sequences but never keep parameters.mCallback. So their completion points do nothing: the end of the phone sequence that resets mvCogerTlfStarted, and the end that resets mvCogerTlfCaerStarted and starts PiernasCoroutine. Two coroutines also finish quietly. One ends after unsetting mLockThrowPapers, and the other sets mBettyPuzzleSolved and frees the input lock.

I'll store the callback in mvCallback when each entry point runs, then call it at each real end. I won't call it right away at entry, because callers should wait for the animation to finish. In the puzzle-solved coroutine I'll call it right after FreeLock, before the wait for mSprite.Playing, so the flow goes on while the last frames play. The risk is that mvCallback is null or stale if one of those coroutines is started by a path other than these two handlers. That still needs a look, and so does whether TirarTelefono needs the same handling. A test should check that a queued follow-up action runs exactly once after each sequence ends, and not before.